In the AO file save strategy, a local named `drivenElement` actually holds a frequency, not an element, which misleads anyone reading the save code. Rename it so the name says what it holds. This is part of a wider cleanup of misleading or vague local names, and the AO file output must stay exactly the same.

The save method in `AOFileStrategy` builds a value from `antenna.Boom.Elements`. It keeps the driven elements, projects each to its `Frequency`, and falls back to 0 MHz through `DefaultIfEmpty` when no element is driven. It then writes that value on the line after "Free Space" using `ToString(CultureInfo.InvariantCulture)`. The local is called `drivenElement`, but it is a `UnitsNet.Frequency`. The existing comment already says it "takes the frequency of the first driven element," so the name disagrees with both the comment and the type.

The right fix is a plain rename to `drivenFrequency`, updated at its two uses: the declaration and the `WriteLine`. Nothing else changes. The query, the 0 MHz fallback and the formatting stay as they are, so the file output should be byte-for-byte the same. I am not restructuring the query, because this pass over several files is only about clarifying names.

No new test is needed. An existing round-trip or golden-file test for AO output, if there is one, should still pass. That test would cover both the case with a driven element and the case with none, where the fallback 0 MHz value is written.